In the Unicode message form, the message count is off for text containing "[": the bracket is counted as two characters even though it converts to four hex digits like any other character. Text edited after Convert can also be set as the message without being converted again, so the stored message goes stale. Counts should reflect the converted text, and stale text should be refused.

The Unicode form probably counts characters with a rule that treats "[" as an extended character worth two, like in GSM text. Once converted, every character is four hex digits, so "[" is no different from "a". With 69 "a" plus "[", the form should report one message. I want the count based on the number of characters that get converted, not on a separate weighting. The existing boundary checks, which give 2 and then 3 messages at longer lengths, must still hold.

Setting the message right now probably takes whatever conversion was done last. If the text box changes afterwards, setUnicodeMessage_Click should show the Brimebex message box and leave Utility.UnicodeMessage empty. The form needs to remember which text was converted and compare it with the current text. The test covers both paths: editing after Convert is refused, and converting again then setting stores a message ending in 005B0062. I can check for the message box with the shared Gateway.Dismissed helper.